When a logger is set to length-match mode but the comparison box still holds its hint text, or anything else that isn't a decimal integer, the compare step throws a FormatException instead of logging a result. Such a row should simply be recorded as a mismatch, and logging should continue.

In the length-match branch (compareMode == 1), the check calls Convert.ToInt32(logger.comparedStr) and compares the result to rec.Length. Convert.ToInt32 throws on non-numeric text. That includes the hint text that cboCmpMode_SelectedIndexChanged puts into the box, so a user who picks the mode but never types a number crashes the compare. I'll switch to int.TryParse and require the parse to succeed before comparing lengths. Success then stays false for unparsable input, which matches the existing meaning of "didn't match" and avoids a try/catch around a hot path. The comment above the branch also needs updating so it no longer promises an exception.

In the logger test, I'll add one more entry: $01M with "Input Data Length" as the expected text in mode 1, which probably mirrors the hint text. The test should pin down that this row's result column reads "False" and that the run completes. The earlier rows' expectations stay as they are.